A feed built from a value function, or selected from a parent feed, wraps a null value as Some(null), so subscribers see "has data" when there is none. A missing value should come through as None, as every other feed reports it, so downstream selectors and consumers do not work on null.

In ObservableFeed, ToNotification calls the value function and always wraps the result in Option.Some, so a null current value becomes Some(null). The existing Values helper hands out plain values through SomeOrDefault, so a parent that has no value and a parent whose value is null look the same to a child. The state code that reads a parent through Values then selects from a plain value and cannot tell "no value" from a real one.

I will make ToNotification return None when the value is null, and add an OptionValues helper that yields Func<Option<TValue>> and maps missing data to None. It keeps the existing filter on data or error and rethrows the error through ExceptionDispatchInfo. The state's Select should switch to OptionValues so its _read gets an option. Values stays as it is for the other callers. Tests should check that a null value gives None and that errors are still rethrown.